The public setting for the latest known optimizer version is spelled "LastestVersion". Callers have to use the typo, and it spreads into doc comments. It should be named "LatestVersion" everywhere it is referenced. Behaviour and the stored value must stay exactly as they are.

GetOptimizerVersionStatusAsync first tries the version published on the management server. It falls back to Settings.LastestVersion only when neither published location returns a usable version. The property name is misspelled, and so is the summary comment above the method. The property lives in the shared OptimizerCommon settings class, and a second settings class there declares it too. So I rename the property in both places and update this caller and its comment. I also need to search the project for other references, because anything left on the old name will stop compiling.

The registry key string "LastestVersion" stays unchanged in ReadString and WriteString. Renaming it would orphan values already written per user, and readers would quietly get "0.0.0.0". The null-value NullReferenceException noted on the setter is not touched here. A test should check that the fallback path still reads the existing registry value and compares it the same way.